The supplier report (OTSuppliers.repx) puts only one requester in its requester table when the chosen suppliers have more than one. The back-end error log (OTBackEndErrors.repx) also drops an error that belongs in the date range. Both reports must list every matching row, because a report that quietly leaves out requesters or errors misleads whoever reads it. A batch run should also start a fresh index instead of adding to one a failed earlier run left behind.

Today the supplier test expects tblRequester to hold only "Opal". Yet the report with suppliers OTS1 to OTS3 also involves Otto, so the requester lookup probably keeps only the first match instead of one row per distinct requester. The error-log test expects KeyID 9001 and 9002 only. Record 9004, error 91 from modClose, should fall in the range that starts 2001-02-01. Its omission probably comes from how the range's bounds are compared, perhaps an exclusive end or a time-of-day cut-off. That still needs a look against the test data. I will fix the queries, not the fixtures, and then the expectations become "Opal", "Otto" and 9001, 9002, 9004 with their error numbers and object names in the same order. The tests must also pin that order, so the row order has to stay stable. The dtmStartDate check stays as it is.

Other fixes go with this one. A branch status outside the special cases keeps its date test. The batch writer currently appends to an unfinished BatchProcess.index, and I want it to start its own index. Once it does, the test helper RequestFile no longer needs to delete that file first. The batch test should then plant a truncated index on purpose and check that only PO5001 and PO5002 appear in the new one.